The `extra` plugin class no longer fits `fentanor.ExtData`. Its declaration treats `doer` as a base class to inherit from, and it calls a config accessor under an old name, so the class does not compile. The host form needs to hold `extra` alongside the other doer objects and call `dothis` on it, so it has to build again.

Right now `extra` inherits `fentanor.ExtData.doer` and declares a plain `dothis`. With `doer` being an interface, that cannot work. The class has to implement it and bind `dothis` to `doer.dothis` explicitly, because VB does not match members by name. The other doer classes (OpenCVBgnd, PhysxBgnd, the new generator) are being moved to the same Implements form, so `extra` should follow the same pattern. The signature stays the same, and so does the behaviour: only the get_overview branch does anything, and the result is always 0, as the summary says.

Inside that branch, `extd.get_cfgstring` is now called `cfgstring`, so the call site needs the new name. The `ContainsKey("namedetail")` guard stays, and so does the "order" lookup that throws if the entry is missing. The `actions.use_default` and `use_last` case labels are left alone. They probably still need a look against the current `doer` definition. A test should build `extra` and call `dothis` through a `doer` reference. It should check that the overview is rebuilt on each call rather than appended to.